The deploy-type, sync-type, transaction-handling and change-action values that the migration generation code relies on have been reworked across the versioning core, but this sync code still refers to the old names. That leaves it out of step with the rest of the code base, in particular the shadow refresh and revert paths that are being updated at the same time. The migration generation flow should use the current values. A shadow that needs no deploy must pass validation. Selected data changes that carry an action should be scripted.

Right now the sync code picks `TransactionHandlingMode.NoTransaction` when any selected difference cannot run inside a transaction. It passes `ProjectSyncType.SourceControlOnly` when syncing the project files. `ThrowErrorIfRefreshNeeded` throws `RefreshNeededException` unless the shadow deploy type is `DeployType.ExistingBaseline`. The data sync SQL includes only selected `PendingDataChange` items whose action equals `ChangeAction.Execute`. The refresh and revert code now compares against `DeployType.None`, `BuildOnly`, `DropAndRebuild` and the like, and probably the enums themselves have been reshaped elsewhere. This file therefore has to move to the same vocabulary.

The mapping I'm using is as follows. The override when a difference is ineligible for transactions becomes `TransactionHandlingMode.Custom`. The file sync uses `ProjectSyncType.DeployChanges`. The refresh check accepts only `DeployType.None`, meaning a shadow that needs no deploy is valid and any other type demands a refresh. That matches the shadow deploy code, which returns early on `None`. For data changes I am filtering with `Action != ChangeAction.None` rather than looking for one specific member. This is broader than an equality test: if `ChangeAction` has other non-None members, their selected changes will now be scripted too. I still need to check which members exist to confirm that is intended. The nearby comments about running without a transaction and about the "Execute action" will need rewording to match.

Tests should pin down several things. A single selected difference that fails `PermitsTransaction` yields the custom mode, and otherwise the project default applies. `ThrowErrorIfRefreshNeeded` passes for `DeployType.None` and throws for every other deploy type. Selected data changes with action `None` are left out of the generated SQL, and those with any other action are kept. Unselected changes must stay excluded.